The GetQuotationQuotationItemByQuotationRef endpoint does not return a usable quotation. It should return the quotation's header, including its number and description, with its lines newest first, and report not-found correctly when no quotation has that reference.

When values.QuotationRef has a value, the action builds a RepositoryQuotation and calls GetQuotationQuotationItemByQuotationRef without awaiting it. So result holds whatever that method returns directly. If that is a task, it is never null, the not-found branch cannot run, and message.Object gets that return value rather than the quotation. That is what clients get serialised back instead of the header and its lines.

I plan to await the repository call and switch to GetQuotationQuotationItemByQuotationRefForInvoiceByQuotationId. I expect that variant fills the header fields, including the description note, and the lines the way the other readers do, but I still need to check it and confirm it returns null for an unknown reference. The action must be async for the await to compile, which also needs a look. A test should post QuotationRef for an inserted quotation and assert code "200", the number, the description and the line IDs in descending order. It should also cover an unknown reference reaching the not-found branch.